The purchases analysis view does not build against the current shared library. It still imports the old inSolutions namespaces, constructs the period editor from the inSolutions namespace, and checks for an empty period using a DateTypes value the library no longer uses this way. The view should compile and run on the elmeTia library. An empty period must still block the analysis and show the error, just as it does now. The sibling BI analysis projects are being moved to the same library at the same time.

The view imports seven inSolutions namespaces: FormManager.View, Loader.Utilities, PeriodEdit.View, Controls.Utilities, Subgroup, Subgroup.Entity and Utilities. The designer code builds frdatPeriod as an inSolutions.Controls.PeriodEdit.View.Cl_PeriodEdit. The validation method first clears epvError, then treats the period as missing when frdatPeriod.PeriodType equals DateTypes.Empty and sets vrlResult to false. The shared library now lives under elmeTia, so none of these references resolve.

For the usings and the designer constructor I only need to swap inSolutions for elmeTia, since the rest of each namespace path is unchanged. The period check is different. In the new library the control's PeriodType is compared against elmeTia.Controls.PeriodEdit.Entity.E_Period, and the empty case is called Nothing. I will write that enum out in full instead of adding another using. The view probably still refers to DateTypes elsewhere, and a new using could make that name ambiguous. I still need to check whether DateTypes is used anywhere else in this file. The error message and vrlResult handling stay as they are.

The other BI analysis projects, including the warehouse-receive one and the shared parts, get the same namespace swap. Project references to the library also need to point at the elmeTia assemblies. A test for this view should confirm two things: with no period chosen, validation returns false and puts an error on the period field, and with a real period, validation passes that check.